Several stored-procedure wrappers in the business layer take arguments named par1 and par2. Callers cannot tell from the signature what each argument means. This matters most for the mark lookups st_ZC_CheckRateByUserArticle and st_ZC_GetMarkID_ByUserArticle, which each take two ints: an article ID and a user ID. Swapping them compiles without complaint and quietly queries the wrong row. The same vague naming shows up in the login and article-by-ID wrappers. The goal is for each parameter name to say what it holds, with no change to behaviour and no change to which database parameter receives which value.

Right now st_ZC_CheckRateByUserArticle and st_ZC_GetMarkID_ByUserArticle both take (int par1, int par2). Each builds one SqlParameter named with fn_Article_ID and assigns it par1, then builds one named with fn_User_ID and assigns it par2. Both are passed to DBcommon.getDataTable_produce under the procedure's name. So the actual contract is that par1 is the article and par2 is the user. The only way to learn that is to read the method body. Two same-typed ints with meaningless names are exactly where a caller passes user first and gets a wrong rate or mark ID with no error.

The fix is to rename the arguments to Article_ID and User_ID, and to rename the local SqlParameter variables to match (Article_ID_Param, User_ID_Param). The method body will then read consistently. I'm keeping the existing underscore style so the names line up with the fn_Article_ID and fn_User_ID column constants next to them. I considered swapping the order to user-then-article to match the "ByUserArticle" wording in the method names. I'm not doing that, because every existing positional call would silently flip meaning. Keeping the order and only renaming leaves compiled callers correct. The one thing that can break is a caller that uses named arguments like par1:, and that breakage shows up at compile time, so I'll search for any such calls.

The same cleanup belongs in the sibling classes. In st_ZC_CheckLogin, par1 becomes userName and par2 becomes password, feeding pr_User and pr_Pass as before. In st_ZC_GetArticle_UserName_ById, par1 becomes key_Article_ID, feeding par_key. Nothing else in these methods changes: the SQL types, procedure names, try blocks, and result handling stay as they are.

This is a pure rename, so a test only has to pin down that the mapping holds. Calling either mark method with distinct article and user IDs should still send the first value under fn_Article_ID and the second under fn_User_ID. The -1 default should still come back when nothing matches. A build of the whole solution should confirm that no caller depended on the old names.